Two player wrappers send the wrong arguments to their natives. SetEveryoneIgnorePlayer passes the player's ped when it should pass the player. SetWantedLevelMultiplier passes a player argument the native does not take. Each call should match its native's real signature so it behaves correctly.

Right now SetEveryoneIgnorePlayer calls SET_EVERYONE_IGNORE_PLAYER with Game.Player.Character, which is a ped handle. The native wants the player. SetWantedLevelMultiplier calls SET_WANTED_LEVEL_MULTIPLIER with Game.Player ahead of the float, but that native takes only the multiplier. So the first targets the wrong kind of entity, and the second probably shifts the multiplier into the wrong slot. The fix is in the wrappers: pass Game.Player to the ignore native, and pass only the multiplier to the wanted-level native. The public signatures stay as they are, so callers are unaffected.

The test should record the exact arguments sent for each hash, not just that a call was made. Using Function.CallsOf with Single(), it checks for { Game.Player, true } on the ignore native and for { 0.5f } alone on the multiplier native. That catches a return of either the ped or the stray player argument.